The apply routine in the supersampling settings panel uses confusing local names. The monitor's native width and height that the user types in are held in variables called worldWidth and worldHeight, even though they are a display reference size and have nothing to do with the game world. The unused results of the texture-size check go into throwaway locals, one with an odd double-underscore name. The comment about those results also names only the height. I want the names and the comment to say what the values really are, with no change in behaviour, so the validation flow is easier to follow and maintain.

Right now the apply path declares worldWidth, worldHeight, output and __unused together. It calls RenderMath.TrySize with the applied width and height. It passes scale for InGame mode and 100 for SystemDSR, plus SystemInfo.maxTextureSize. It only cares about the boolean and the detail message, and the two size outputs land in output and __unused and are never read. After that, worldWidth and worldHeight are parsed from nativeWidthText and nativeHeightText and bounds-checked: at least 320 by 240, at most 16384 each way. They are compared against NativeWidth and NativeHeight while in DSR, passed to RenderMath.IsHigher for the selected mode, and finally written to nativeWidthEntry and nativeHeightEntry.

The trouble is only with names. "world" suggests game-world coordinates, but these numbers are the native monitor reference the user enters. output and __unused hide the fact that both TrySize sizes are thrown away. The comment even says only the height result is not needed, when in fact the width result is ignored too. That wording is stale.

I rename the pair to referenceWidth and referenceHeight to match the "native display reference" wording already in the user-facing messages. For TrySize I use discards, out _ twice, instead of keeping named locals. That states the intent directly and removes the odd __unused name. The comment changes to say the size results are not needed. I could instead keep the locals and just rename them, but then the declaration would carry variables that are never read. Discards are cleaner, and they are fine here because detail is still a real declared local.

This changes no behaviour. The order of checks stays the same: TrySize first, then the 100 to 300 scale check, then parsing and bounds. The earlier comment still holds that an out-of-range scale may surface TrySize's message first. Each use of the old names has to be replaced: the parse and bounds condition, the DSR lock comparison, the IsHigher call, and the config entry assignments. I should double-check that no later code in this method still refers to worldWidth, output or __unused, or it will not compile.

Tests only need to confirm nothing moved. Valid native input is saved to the native width and height entries unchanged. Values below 320 by 240 or above 16384 still give the "Enter the monitor's native width and height." notice. In DSR, a changed reference still gives the "Turn DSR off..." notice. A selection that is not above the reference still gives "Choose a resolution above the native reference."